A ball a fielder drops at the top of the wall can pop out over it and be counted as a home run: the trajectory ignores the request to keep it inside the field. Batted-ball landing, fence clears, balls striking the wall and foul calls also lack tests. The dropped-ball case should stay in play, and all of these behaviours should be pinned by tests.

The BaseballTrajectory constructor assigns false to its constrainedToField parameter before copying that parameter into the field. The caller's request to keep the ball in the park is therefore always dropped. A ball dropped at the wall can then come down beyond it, where Baseball.IsHomeRun would probably count it. The fix is to delete that stray assignment, along with the comment that describes it. A fix inside the constructor is better than a workaround in OnDropped, because the constructor drops the flag for every caller.

To pin this down, and the batted-ball paths too, the tests need trajectories built the way Baseball.Hit builds them. The helper class has Model, Field and Set, but nothing that builds a trajectory or asks FoulDetector for a decision. I will add Hit, which uses no spin offset and the jump catch height as the cap. I will add Foul, which wraps GetFoulTrigger with the start position and tangential velocity. I will add Constants, because a test ball may have no BallConstants; in that case it creates an empty instance through ScriptableObject.CreateInstance and sets the private _constants. The tests should cover: the first bounce time and position matching the parabola; a home run ending outside; a line drive striking the wall below its top and staying in; two foul triggers; and a dropped ball with BounceInside true that ends inside the wall distance.